Inline image tags in rich text with a percent size or offset (such as "50%") currently throw while the text builds. Parsing also follows the device's regional format, so decimals fail on machines that use a comma separator. Image size and vertical offset should parse the same on every machine.

In UrlText, each image tag match fills an ImageInfo from the regex groups. Size comes from group 2 and OffSetY from group 3, both through a plain float.Parse. That call fails in two ways. A value ending in a percent sign, probably something the tag syntax permits or authors write anyway, raises a FormatException. It also uses the current culture, so "1.5" is misread or rejected on locales with a comma decimal separator, and the same text renders differently per machine.

I'll strip a trailing '%' with TrimEnd and parse with CultureInfo.InvariantCulture, adding the System.Globalization import. I'm deliberately not converting percentages into a fraction. Changing what the number means would need a review of how Size and OffSetY are used later, and that still needs a look. A test should cover "1.5" and "50%" under a comma-decimal culture, plus negative offsets.